The portal UI helpers are called inconsistently across the main window's partial files. The Pill click callback goes by different parameter names in different places, and the keycap and text helpers are named unevenly. All call sites should follow one consistent naming so the window builds cleanly against the helper API.

Right now this part of MainWindow builds the "Recent" heading with PortalControls.Text and draws shortcut keys with PortalControls.Keycap. The same helpers are used differently elsewhere. In the other partials, some Pill calls pass onActivate, some pass onClick, and one passes icon. That spread is the problem: one helper surface is being called through several names. I'm settling on click and glyph for Pill and KeyCap for the keycap helper, and updating every partial in the same pass, because a half-migrated set of files would probably stop compiling.

For the heading I'm switching to Portal.Text, since it is styled with Portal.SectionHead. I'm leaving the "+" separator on PortalControls.Text, because it still takes PortalControls.Style and the extra ink and flag arguments, so I keep its form. I should still check that Portal.Text returns something that accepts VerticalAlignment and the heading-level automation property. A test should confirm that the Recent heading keeps heading level 2 and that the keycaps and "+" separators still render in order.